The sound player's voice-limiting and clip-grouping code is hard to read because several names mislead. The private cap on simultaneous sounds is named as if it meant "at most ten", yet it is 3, and the pool size next to it really is 10. In `Awake`, a local `son` shadows the `son` field that holds last-play times. The eviction candidate is just `en`, and the last-play lookup result is `onc2`. I want these renamed so each says what it holds. Behaviour, including throttling, priority handling and eviction, must stay exactly as it is.

In `Awake` I group clips by name. `ad.LastIndexOf('_')` goes into a local called `son`, and a numeric suffix is stripped. Elsewhere, `son` is the dictionary of last play times that the play method checks against `enAz`. The code compiles, but anyone moving between the two methods reads `son` as two unrelated things. That local should say it is the underscore position. The grouping condition itself stays as it is: the index must be above zero and the suffix must parse as an int. So "Ses_17" groups under "Ses", and a leading underscore or a non-numeric suffix keeps the full name.

The play path has the same problem. The last-play value from `son.TryGetValue` is named `onc2`, which looks like a second priority next to the parameter `onc`. It is really a timestamp compared with `Time.unscaledTime`. I'll name it for what it is, the sound's last play time. The loop over the `HAVUZ` channels counts `calan` and tracks `en`, which is the channel to evict. That is the lowest `oncelik`, with ties going to the smallest `bitis`. A name that says "the one to be dropped" makes the comparison chain readable. The cap constant `EN_COK_ON` is the worst case. It reads as "at most ten", but its value is 3, and it sits right beside `HAVUZ = 10`. Renaming it to say "at most playing" removes the conflict between its name and its value. I'm deliberately not changing any values or conditions. A priority-0 sound still returns once `calan >= cap - 1`. At the cap, we still return if `oncelik[victim] > onc`, and otherwise we stop that source and reuse it. Below the cap, the first non-playing source is still chosen.

The constant and the locals are private, so their uses should all be in this class. I still need to search the project for the old constant name, in case reflection or copied code refers to it. The other files that change alongside this need a look for matching renames. Comments stay as they are, except where they would now point at an old name.

Tests should confirm that behaviour is unchanged. A repeat within `enAz` is ignored, including while timeScale is 0. A priority-0 sound is dropped while two others play. With three higher-priority sounds playing, a lower-priority request is rejected. An equal or higher priority evicts the lowest-priority channel, with ties going to the one ending soonest. "Ses_17" and "Ses" land in the same group.